When the game is sent to the background in the middle of a mission (the player presses home) and then brought back, play should come back paused on the pause panel, not keep running unseen. Today the test host cannot simulate going to the background at all, so this cannot be checked. The mission test should cover going to the background and resuming from the pause panel.

The mission test currently plays a level, pauses, opens the options, resumes, waits, and then exits to the level select. At no point does it leave the app. The host is getting a "home" command that calls EngineLoop.ApplicationPause(true), steps one frame, calls ApplicationPause(false), and steps again. So I can put the round trip to the background right after the resume and its wait. A "show" then has to find "button GameUI/Pause/PausePanel/Resume". That shows the game paused itself on coming back. Next I click Resume, so the exit flow afterwards runs the same way it did before.

The extra "show" after "home" adds a screen, so the later assertions move by one. The Retry check goes from screens[5] to screens[6], and the GameLevelSelect check from screens[6] to screens[7]. The checks on earlier screens, screens[3] and screens[4], stay as they are. On the new screens[5] I want to pin down two things: the Resume button is present, and the later "clicked GameUI/Pause/PausePanel/Resume" lands in that same screen. The Resume click is probably logged after the show and before the next "scene:" split. Together those prove the panel was really up and could be used. I'll add a short comment saying that the game comes back paused.